When an item is being dragged in the inventory and the player clicks a slot numbered above 24, the click is not accepted. Nothing is picked up or swapped, and the dragged item stays on the cursor. A drop onto that same slot does work, so the two branches disagree. The comment above the click check even admits the exception ("slots above 24 are not accepted here"). The click-to-swap branch should accept those higher slots the same way the drop branch does. Then moving items between ordinary inventory slots behaves the same whether the player drops or clicks.

The click-while-dragging branch lets a swap through only if the target `oldSlot` passes a long condition. Any slot below 15 always passes. Slots 15 to 24 are equipment-style slots, and each except 22 (which no clause covers) takes only certain `dragiconNumber` ranges: 18 takes 600–799, 19 takes 400–499 or 800–999, 23 takes 500–599, and so on, with specific IDs for 17/21 and 20/24. Nothing in the condition covers slots past 24, so for them it is always false and no swap happens. The comment says this is the one place where the branch differs from the drop branch. That difference is the bug. Slots beyond 24 are probably general storage with no type limit, like those under 15.

The fix that fits the code is to treat every slot above 24 as unrestricted by adding `oldSlot > 24` beside `oldSlot < 15`. I'll also change the comment so it just says the rules match the drop branch. I could pull the whole condition into a shared helper used by both branches, and that would stop this drift from happening again. But the drop branch's exact form still needs a look before I rely on it, and a refactor is more than this fix needs. So I'll keep the change small and leave the per-slot rules for 15–24 exactly as they are.

Edge cases: slot 24 itself must still be restricted to its listed IDs. The new clause is a strict `> 24`, so 24 still falls through to the 20/24 rule. I should confirm that the upper end of the inventory array is bounded elsewhere, so `oldSlot` can't go past the real slot count. A test should click-swap an arbitrary item into slot 25 and the last slot and expect the swap with the click sound. It should also check that slot 24 still rejects an item outside its allowed IDs, and that slots 15–23 behave as before.